In the AI movement code, the local that sets how often an AI dashes is called `dashChance`. Values like 10 or 25 read as percentages, but the roll covers 0 to 100 (101 values), so level 2 really dashes 10 times in 101. Please rename it in both the left-move and right-move AI paths so the name stops suggesting a percentage. AI behaviour must not change.

Both AI movement routines build a local `dashChance` from `levelDash`: 3, 10, 15 or 25 for levels 1 to 4, and 0 otherwise. They roll `Random.Range(0,101)` and dash when the roll is strictly less than that value. The comment above the first block already says the range has 101 values, so level 2 dashes on rolls 0 to 9, a 10/101 chance. The word "chance" still makes a reader think 10 means 10 percent, and someone tuning difficulty could be misled. I will rename the local to `dashOdds` in both `AIMoveLeft` and the other routine, which is probably the right-move counterpart. The other routine's check is on `moveLeft`, and `AIMoveLeft` checks `moveRight`.

The code hints at other fixes. I could change the roll to `Random.Range(0,100)` so the values become true percentages, or pull the ladder into a shared helper. Either one changes behaviour or grows the edit, and the request is only to make the name honest. The variable is local to each method, so nothing outside needs updating. The `randomDash` roll and the rule that a held opposite direction blocks the dash both stay the same. A test should confirm that level 0 and any other unlisted level never dash. It should also confirm that a roll equal to the threshold does not dash, and that levels 1 to 4 still use the thresholds 3, 10, 15 and 25.